The quotation page's code still refers to several form controls by descriptive English names such as ApprovalRuleIdTextBox, AttachmentCountTextBox, SalesAmountRuleBox and PaymentTermsBox. These names probably do not match the control IDs the page declares, so the code does not resolve to the real fields. The page should build again and use its actual hidden rule boxes, attachment count box and combo boxes, as the rest of the page already does.

In this file, the row-binding code checks the approval rule id box. When the id is not empty and a row's HasFDJL cell is "Y", it colours the TZYZ_ column for that rule #8784F0. BeforeAttach passes the ClientID of the attachment count number box to _AttDoc.FJSComponentName. Both read controls through ApprovalRuleIdTextBox and AttachmentCountTextBox. The same page's other code reads txtBJDID, txtBJLY, txtTJYSList and txtYZWPIDList in the short prefixed style. So the English names are probably not the declared IDs, and the class no longer binds to real controls. I point these two references back to txtPFYZID and txtFJS. The other code-behind files get the same treatment: txtXSJEYZ, txtBJDYZ, cbxPJLX, cbxFKQXNR, cbxSYDWID, txtBJSF, txtBJXF and so on.

I change the code and not the markup IDs, because renaming controls would also change their rendered ClientIDs. Any client script tied to those IDs would probably break. FJSComponentName matters most here, since it hands a ClientID on for the attachment count. The rest of the logic, conditions and colours stay as they are. A test should check three things: the page compiles, a row with HasFDJL "Y" and a non-empty rule id gets the highlight on the matching TZYZ_ column, and adding an attachment updates the count field.